The guild battle tests miss a behaviour players notice. A boss that becomes enraged while it is standing should keep its current standby speed. Once it finishes its next action, such as taking damage from a skill, it should stand at twice the normal speed. The test host's boss model only returns to standby after its appear clip, so this cannot be exercised today.

Two nearby checks are also off. The HP refill step checks the enemy's HP text, not the player's own HP. The per-battle limit on deck changes has no test at all.

Today the guild battle test boots the battle and asserts right away that the boss animator runs at twice `SpeedForStandby` once the third target button is interactable. Nothing covers a boss whose anger flag flips mid-standby. The fake boss prefab in the host only maps `GvcBossAppear` back to `GvcBossStandby`. Any attack, damage, skill or art clip would leave the animator stuck. The standby state behaviour would never be re-entered, so the code that picks the standby speed from the anger flag never gets another chance to run. I need every boss action to fall back to `GvcBossStandby`, and every part action to fall back to `GvcPartStandby`. Only then can a test watch the speed change after an action.

The behaviour I want to pin is that anger seen while already standing does not retroactively change the speed. The boss should pick up double speed on its next return to standby. For the test I work from a copy of the sample data and make two text edits to Gvc answers. In `initialize_fact.json`, `{now+14}` becomes `{now-1}`, which probably moves a timestamp so the enemy acts almost at once. In the `refresh_fact` answer that follows a card throw, `is_angry` goes from false to true. A small static helper that reads, replaces and rewrites a file under the copy's `gvc` folder keeps each edit to one line. That seems better than adding a new sample variant for a single flag.

The test waits for the message "Stone Golem struck Ren!" and then asserts two things: `IsAnger` is true and the speed is still the plain standby speed. Next it clicks the rear skill button, a card and `SkillStart`, and waits for `front_skill` on `back_myself`. It sends `PlaySkillCutin` and `CutinEnd` by hand so the cut-in closes without relying on animation events. It then asserts `GvcBossDamage` is playing, waits up to 3 seconds for the speed to reach twice standby, and checks that `GvcBossStandby` is playing. The order matters. Asserting the damage clip first shows the speed change comes from re-entering standby, not from the flag itself.

With standby now re-entered after the appear clip and after other actions, the existing boot test's instant speed check is fragile. The speed is probably applied on standby entry, which need not coincide with the target button turning interactable. I switch it to a `RunUntil` on the speed with a 15-second budget, then assert the standby clip. This keeps the same expectation without depending on frame order.

In the deck-change part of the later test, two changes already succeed. I add a third attempt with deck 3. It should still send the `change_deck_fact` request but then show "回数オーバーです。" in `ErrorText`. A short wait gives the error label time to fill. The refill step was asserting the enemy's `textHp` reaching "88,500", which says nothing about the player's own HP. I replace it with `HpNumerator` reading "1,200" before the refill and "2,400" after.

A related solo test is reshaped along the same lines. The refill click moves from the general button test into the zero-HP boot test. There it also asserts that the attack buttons come back once the refill lands. The resource list timestamp expectation elsewhere also changes with the sample data. I should confirm that the updated Gvc sample answers back the "1,200" and "2,400" values and the count-over response for deck 3.